Typing non-numeric or out-of-range text into the location ID box makes the lookup throw an exception instead of returning a result. Bad input should instead be treated as a search that matches no location, so users get an empty result rather than an error.

Right now the @locationid parameter, typed as SqlDbType.Int, gets its value from int.Parse on txtLocationID.Text. Any text that isn't a valid Int32, such as letters, an empty string, or a number too large for an int, makes int.Parse throw before the command runs. The existing comment already notes this. I could validate the box up front or catch the exception around the query. A simpler option is to switch to int.TryParse and, when parsing fails, send DBNull.Value as the parameter. Comparing a column to NULL with = never matches, so the query probably just returns no rows, which is the outcome I want. I still need to check that the SQL doesn't use IS NULL or similar handling on @locationid.

The ternary needs an (object) cast so that both branches share a type. Valid numbers must still reach the database unchanged. Tests should show that "abc", an out-of-range value like "99999999999", and an empty box each return no rows without throwing, and that a valid ID still returns its row.